The pick list robot has several faults that make its emailed report and its order handling unreliable. The CSV report is not sorted by item and then customer name. A line whose proposal carries no quantity loses its running quantity total. Leaving the sales-order sort parameter (PLRB_VSO) empty breaks the query. Failures when closing or updating a sales order are logged and then ignored. Queries meant to run outside the current transaction still run inside it. The mail client is never released. I want the report to be sorted and totalled correctly, these errors to reach the caller, and each query to run on the connection it was meant for.

Two helpers, GetSalesOrdersForCreatingProposalsByQuery and GetReportForMailByQuery, run their recordsets through this.Connection. Their callers set the connection source and open a fresh SboConnection in a using block, and a comment there explains why: so the query is not part of an open transaction. That conn is never passed down, though, so the separate connection is opened and closed for nothing. I'll add a connection parameter to both helpers and have the callers pass conn. I prefer this to having the helpers fetch their own connection, because the callers already manage the connection's lifetime and the helpers should stay simple query runners.

The order-by clause for the sales-order list comes from the PLRB_VSO parameter and is always appended after " order by ". When the parameter is empty, the SQL ends in a bare ORDER BY and fails. I'll add the clause only when the string is not null or empty. The report view builder has a related bug. It appends 'Item #' and 'Customer Name' as quoted string literals, so the database sorts by two constants and the rows come back in no defined order. Switching to qb.AsIdentifier makes them column references, with quoting that suits the current database tool.

When the report merges rows for the same line, it appends proposal and pick list entries with a "|" separator and adds quantities. quantityBefore is already defaulted with ?? 0, but quantity is nullable too. If a proposal line has no quantity, the sum is null and the accumulated total is lost, or the assignment to the DataRow fails. Defaulting quantity to 0 as well keeps the total intact, and the separator still records that the second proposal exists.

The catch blocks around closing and updating a sales order log the error and carry on. The robot then behaves as if the order had been closed or updated, which can leave the data in a state the rest of the run does not expect. I'll keep the log call and add a bare throw so the stack trace is preserved. The callers still need a look, to check how they react to the exception now reaching them, for example whether a transaction gets rolled back or the run stops for just that order.

The SmtpClient in the send-mail method is created with new and never disposed, while the MailMessage next to it already sits in a using block. I'll put the client in the same using chain so its connection is released after sending. The temp-file handling for the CSV attachment stays as it is.

A test should send one report through the robot and check the CSV rows after the header. It needs two orders that share ITEMA, inserted in an order that would come out wrong if sorting failed, plus an ITEMB line. That ITEMB line should have one proposal with quantity 3 and a second proposal line with no quantity. The expected rows are ordered by item and then customer, and the ITEMB row should show the "|" merge with a total of 3. An empty PLRB_VSO and the rethrow paths deserve their own tests if the test harness can set those up.